The method that returns the assembly's MD5 hash as a hex string is hard to read: its locals have vague names, and it passes each hex pair to a formatting call as if it were a format string. It should read clearly and return exactly the same string.

Right now the method returns the cached assemblyHash if it has one. Otherwise it opens the file from AssemblyUtility.GetAssemblyPath(), computes an MD5 into a local called array using an instance called md, and builds lowercase hex pairs with ToString("x2"). Each pair goes through StringBuilder.AppendFormat, so the hex text is parsed as a composite format string. Hex digits never contain braces, so the output is correct today. Still, it is the wrong call and makes a reader wonder what is being formatted. I'll switch to a plain Append and rename the locals to hash and md5. I considered BitConverter.ToString followed by removing dashes and lowercasing, but that replaces the whole loop for no real gain, so I'm keeping the loop.

The same cleanup applies to the settings reader in the other file. There I rename flag to rewrite and text to line, drop the Dispose that follows Close on the same reader, and drop the unused read of ex.Message. A test should pin that the returned string is unchanged for a given file: 32 lowercase hex characters. It should also check that a second call returns the cached value.